Two problems in the server storage. When creating the server table fails, the "available" notification still fires as if the database were ready. Adding or removing a server also can't be awaited, so callers never learn when it finished or whether it failed. Both should report their real outcome.

The constructor opens an SQLiteAsyncConnection with DateTime values stored as ticks. It then calls CreateTableAsync<Server>() and chains a continuation that closes the connection and invokes OnAvailable. That continuation has no options, so it runs even when the table creation task faults or is cancelled. Listeners are then told the store is usable when it isn't. I'll restrict the continuation to OnlyOnRanToCompletion rather than inspecting the antecedent inside the lambda, since that is the least invasive fix. I'll extend the comment to say that OnAvailable doesn't fire on failure.

AddServer and RemoveServer are async void. Callers can't await them, and an exception from InsertAsync or DeleteAsync escapes to the synchronization context instead of reaching the caller. Returning Task fixes both. Existing call sites still compile but probably should await; each one needs a look. A test should check that a failed table creation never raises OnAvailable, and that OnServerAdd handlers observe the server before an awaited AddServer completes.